The media library's file-erasing code, and the code around it, is full of misspelled identifiers. The eraser's public methods are called Earse and EarseAll, the completion handler is OnTaskCompelete, and there are other slips such as libraryAapter, mediaLibary, spliters, and region names like DisaptcherCheckAccess and FilsChanged. The typos make the API harder to discover and search, and they look sloppy to anyone calling it. I want these names spelled correctly across the media library, its callers and the tests, with no change to behaviour.

The eraser schedules DeleteFilesTask instances through libraryAdapter.TaskScheduler. Each job gets a unique id from Interlocked.Increment on startId. Its Completed event is wired to a private handler that detaches itself and raises ErasingCompleted, but only when a subscriber exists. EraseAll-to-be finds folders whose files are still flagged IsFolderDeleting and restarts a job for each one. None of this logic needs to change. The only problem is the spelling of Earse, EarseAll and OnTaskCompelete.

I am renaming outright instead of adding correctly spelled methods next to [Obsolete] forwarders. The eraser looks like internal framework surface whose callers live in the same solution: the library-loading code calls EarseAll, and a test calls FileEraser.EarseAll. I would still search the whole solution, plus any downstream consumers, for other uses before dropping the old names. Renaming OnTaskCompelete is private, but both the += and -= sites have to change together. If the detach referred to a different name, the handler would stay attached. Inside this file the two Erase overloads (Folder and IEnumerable<File>) and their callers DeleteFiles and DeleteFolder must all move together.

Other files get the same treatment. The library-loading code's earsedFileIDsList becomes erasedFileIDsList. The ResetFileStateTask field libraryAapter becomes libraryAdapter, and its comment mentioning EarseAll is updated. The lambda parameter mediaLibary is corrected. TagNamesConvert.spliters becomes splitters; it is internal static, so its references need checking. The region labels are also fixed. No new test is required. The existing test that flags files with IsFolderDeleting and calls EraseAll should still see the restarted job complete and the folders removed, and a successful compile confirms no stale references remain.